The solution does not compile. This file pulls in a namespace that no longer exists and imports a class as if it were a namespace. It needs to build cleanly so the new test project can exercise the payment and terminal code. The mapping from terminal status codes to messages also needs to stay checkable.

The file still imports SoldaTro.Views, and nothing here appears to need it any more. Sibling files are dropping their own SoldaTro.* imports in favour of the plain Model and Helper namespaces, so that reference probably just breaks the build now. The import of SerialPortRequest.OctopusReaderInvoke is wrong in kind: OctopusReaderInvoke is a type, not a namespace, so a plain using cannot name it. Turning it into a using static keeps the unqualified calls to its static members working, without rewriting every call site with a class prefix. I still need to check that every member this file uses from it is actually static.

ErrorMessage only builds a string from the status code, starting from "線下支付終端異常(" plus the code and ")". It reads no instance state, so I can make it static, and a test can call it without building the whole form. A test should pin the documented examples: 4352 gives the out-of-paper text, and an unknown code such as 12345 gives the generic text ending "(12345)".